The hero cannot push movable objects. Walking into a cart just stops him, as he stops at any solid thing. Walking into a movable, solid object should push it ahead of him while its next spot is free. It should stop when he stops or turns away, so that puzzles such as shoving the cart onto the mine in the Old Mummy archives level can be solved.

Today the being's step tries each axis on its own. An axis moves only when InteractivesComponent.IsBlocked says it is free, so a solid cart is the same as a wall: the hero slides along it or stands still with the walk animation running. I want the blocked branch to fall back to a push. The component looks for a movable, enabled, solid object whose zones the step would overlap. It checks that the object can itself move by the same delta and that the hero is then free. If both hold, it moves the object and returns it, and the hero steps too. The check belongs in the interactives component because that is where collision already lives. The being remembers what it is pushing. A step that pushes nothing, or something else, clears that object's MoveVectors and fires ON_PUSH_END, and so does stopping the walk. ON_PUSH_START fires only when the object was not already moving.

The end-to-end test should pin the real outcome. It loads 07_Archives_Old_Mummy at the given spot, holds Right, and waits for mine01, a MineStatic, to report Exploded. It then checks that the cart moved more than 50 pixels right and that the hero is still behind it. The test reaches that by first reading the cart's starting X.